Several small components misbehave. An SVG shape whose stroke is given in a `style` attribute (for example `style="fill: none; stroke: rgba(255,0,0,1)"`) loses that styling. The corner vertices where a stroked polyline bends come out in the wrong place. A path whose last coordinate is cut short, such as `L5`, should still import cleanly. The drone's motion trace piles up duplicate trail objects, and keeps adding them while the drone stands still. Mobile-only UI is destroyed even on mobile. Each of these needs to behave correctly and be covered by tests.

In `SVGMesh`, the `style` attribute is split on `;` and then each piece is split on `=`. CSS declarations use `:`, so nothing is picked up and a stroke set through style is silently dropped. Adding through `NodeAttribs.Add` would also throw on a key that already exists. I'll split on `:`, trim both key and value, and assign by indexer so style can override a plain attribute. At a bend, the code computes the mitre length `l = Thickness / dot`, but the offset vector `vn` is never scaled by it, so the corner vertices sit at the wrong distance. Scaling `vn` there fixes the join. For a short trailing coordinate, the error log reads `szVals[j + 1]` after `j` has already been incremented, which probably runs past the end of the array. The message should read `szVals[j]` only when `j < Count`, and otherwise print an empty string.

In `MotionTracer`, every `Redraw` creates a fresh trail GameObject and never removes the old one. `m_LastPosition` is also never updated after logging, so a stationary drone still looks like it has moved. I'll keep the current trail in a field, destroy it before building the next one, and record the position when a log entry is added. Reusing one object and rebuilding its mesh would also work. Destroy-and-recreate is the smaller change, because `Redraw` already builds everything from scratch.

`OnlyOnMobile.Start` destroys its children unconditionally, so the component does nothing useful. It should do that only when `Application.isMobilePlatform` is false.

The tests should pin down the following. A polyline styled only through `style` gets red vertex colours on its first six vertices. Those six land exactly on the expected mitred positions, including (9,0,-1) and (11,0,1) at the bend. The truncated path still produces its fill triangle, giving 9 vertices in total with (10,0,-10) last. For the tracer, after moving there is a single "Drone Trail" child using `TraceMaterial`, and after another frame standing still it is the same object. For mobile, with `isMobilePlatform` set to true the object survives two frames, and the flag is reset afterwards so other tests are not affected.